The Android touch-journey smoke run writes its run seed as a bare number in three places: when opening run setup, in the check that the first Classic battle uses that seed, and in the reported result. If one copy changes without the others, the check fails or the report shows the wrong seed. Everything should read the seed from one place.

Today the journey calls OpenRunSetup with the literal 20261008. The SmokeCheck after AndroidJourneySettleBattle then compares _run.Seed against the same literal. The result object that records ok, failure, stages and language also writes seed = 20261008. These three copies only agree by hand. Editing one silently breaks the "reaches the unmodified first Classic battle" check, or makes the report lie about which seed was used.

I will point all three at a single named seed, SmokeSeed, on the Main partial class. If other smoke paths in the class already use that name, sharing it means every smoke run on a device agrees on one seed. I still need to confirm that SmokeSeed exists, that it is an integer constant holding the same value, and that its type fits both the OpenRunSetup argument and the _run.Seed comparison. Behaviour should not change: the same seed is set up, checked and reported. Any test should pin down that the reported seed equals the seed the run was started with, and that the first-battle check still passes with it.